Some members of the editor-mode and coil-state enums are spelled in all caps, for example MONITOR, SIMULATION, ONLINE_EDIT, ON and OFF. Other members keep other styles, and the result is inconsistent with normal C# naming. The requested change is to rename these members to PascalCase and to update every caller in the ladder and FBD views, with no change to what the editor draws in monitor, simulation or online-edit mode.

This element view switches on editorMode and treats EnumEditorMode.MONITOR, SIMULATION and MONITOR_REQUEST as live-state modes. It draws nothing live when the rung is commented. Otherwise it picks a pen and brush from GetMonitorSimulationPen/Brush. The choice is inverted here: a current value of 0 gives EnumMonitorSimulationCoilState.ON and a nonzero value gives OFF, because this contact conducts when its device is off. The shared pen and brush helpers switch on the same enum members, and the FBD wire code compares against the same editor-mode members. Renaming the members breaks every file that names them, so all of them have to change together. Other files I haven't gone through yet probably use these members too, and the compiler will point them out.

I'm renaming MONITOR, SIMULATION and ONLINE_EDIT to Monitor, Simulation and OnlineEdit, and ON and OFF to On and Off. I'm leaving MONITOR_REQUEST and ON_CONNECTOR_ONLY as they are for now. The inverted mapping has to survive the rename exactly: value 0 still goes to On. Any enum values persisted or parsed by name would need a check. A test should confirm that this contact still highlights when its device value is 0 in both monitor and simulation modes.